In DialogService, the doc comment that explains ChoosePlatform sits in the wrong place. It is stacked on top of the summary for the platform-chooser overload just above it. That overload ends up with two summaries, and ChoosePlatform has none. Each method's documentation should describe that method.

Right now the overload that lets the user pick from a given set of platforms carries two summary blocks. The first describes the parameterless-list ChoosePlatform(string displayText = null): more than one allowed platform means the user must pick and cancelling throws OperationCanceledException, one platform returns its code without a dialog, and none yields null. The second is the overload's own text. Stacked summaries like this probably confuse doc tooling. IntelliSense then shows the wrong text for the overload and nothing for the ChoosePlatform that checks License.Current.AllowedInstalledPlatforms.

The fix is to move the misplaced block down so it sits directly above ChoosePlatform(string displayText = null), with its wording unchanged. I don't merge or rewrite either comment, because each already says the right thing for its own method. No behaviour changes, so no test needs adding. A doc build should simply stop reporting a duplicate summary on the overload.